Across the Medieval entity code, many files import namespaces they never use, such as animation, render, services, subtypes and ModAPI. This clutters the headers, hides real dependencies and slows reviews. The import lists should hold only what each file actually needs, and the build and behaviour must stay unchanged.

This block file in Medieval.Entities.Block imports a number of namespaces it doesn't reference: VRage.Game.Definitions.Animation, VRage.Game.ObjectBuilders.Definitions, VRage.Render, VRage.Services, VRage.Subtypes and VRageRender.Animations. Other using lines stay, including VRage.Game.Definitions, VRage.Game.Models, VRage.Game.ObjectBuilders.ComponentSystem, VRage.Physics and VRageMath. The stale imports are probably leftovers from earlier code. I am dropping only these directives and not rearranging or sorting the rest, so the edit stays small and easy to review. The same cleanup goes through the crafting, quest, farming, interaction and mechanical power files.

The risk is an extension method or type that quietly resolves through one of the removed namespaces. If that happens, the file stops compiling or, worse, binds to a different overload. So the check is a clean build of the whole project with no new errors or warnings. No behaviour test is needed beyond the existing suite still passing, since nothing at runtime changes.